Two crashes affect the menu button control. Clicking a sub-menu item on a button that has no RunMenu handler throws a null reference exception. Disposing one button can also leave tooltips broken or throwing for other buttons. Both should be handled quietly.

When a sub-menu item is clicked, the handler calls RunMenu(sender, e) directly. A C# event with no subscribers is null, so any button whose owner never attached a RunMenu handler throws a NullReferenceException on click. I'll guard the call with a null check, which matches what the surrounding code needs. The comment there still holds: the sender passed on is the sub-menu item, not the button. A test should click a sub-menu item on a button with no RunMenu subscriber and expect no exception. It should also confirm that a subscribed handler still receives the DzSpToolStripMenuItem as sender.

In Dispose(disposing), the code currently calls tooltip.Dispose(). I suspect the tooltip instance is shared between buttons, perhaps static or handed in from elsewhere; I still need to check where it is created. If it is shared, disposing it from one button breaks tooltips on every other button that still uses it. The control does not own it outright, so on disposal it should only call tooltip.Hide(this), which takes down its own popup. The owner of the tooltip then disposes it. A test should dispose one button and check that a sibling's tooltip still works.